WebDownloadImage is unreliable in a few ways. When one control starts a second download before the first has finished, the two downloads can mix up their target file and failure image. A download that fails for any reason other than a web error (a write error, or content that will not decode as an image) is not handled on the background thread. It can also leave a bad file in the image cache that later loads pick up. A plain relative file path is not resolved either. The control should show the failure image for every failed download, keep the cache clean, and load relative paths from the current directory.

Today `InitWebDownload` puts the cache file path and `LoadFailedImageSource` into two instance fields, `_downloadTargetFileName` and `_downloadFailedImageSource`. It then starts a new thread for each download, and that thread reads those fields when it needs them. A second download on the same control overwrites both fields, so the first thread can write to the wrong cache file or show the wrong failure image. Apart from the URI passed to `t.Start`, the fields are the only link between the UI thread and the download thread. I will drop them and let a lambda capture the URI, the target path and the failure image as locals, passing them to `DownloadFileAsync` as typed parameters. That also removes the `object` parameter and the `uri as Uri` cast. I still read `LoadFailedImageSource` on the UI thread, before the thread starts.

The second problem is that `DownloadFileAsync` only catches `WebException`. If creating the cache folder fails, if writing the file fails, or if `LoadImageFromFile` cannot decode what came down, the exception escapes on a background thread and nothing calls `SetFinalImageSource`. Any file already on disk stays in the cache, and a later load would probably reuse it. I will catch every exception and always fall back to the failure image. For anything that is not a `WebException` I will try to delete the target file. As I understand `WebClient`, it already removes a file it failed to download, so the web-error case needs no extra cleanup. The delete can fail if the file is still open or locked, so that failure is swallowed and the failure image is still set. `File.Delete` on a file that does not exist does not throw, so an early failure before anything is written is fine.

For file sources, a string that is not an absolute URI falls through to `LoadImageFromFile(file)` unchanged. I will pass it through `Path.GetFullPath` first, so that a relative path resolves against the current directory. That is probably needed because the loader works with absolute locations. I will also update the comment to say so.

This fits with work nearby: cache names built from a stable hash of the URI, and the delay-loaded image cancelling old requests and showing an error only for the latest one. A test should start two overlapping downloads on one control and check that each lands in its own cache file. It should serve non-image content and check that the failure image appears and no cache file remains. It should also load a relative path from a known current directory.